When a Federal Bank PDF statement has a header row with a blank cell, the imported statement comes out wrong. Values land under the wrong columns, so withdrawals, deposits and other fields are shifted or lost. On top of that, when a withdrawal or deposit amount can't be parsed, it is silently recorded as zero and nobody finds out. Each data cell should be read from the same PDF column as its header. Any amount that fails to parse should be reported along with its row number and raw value, so bad imports can be spotted and traced.

Right now the Federal Bank PDF reader builds `federalBankTable` from the first table row of the first page. It adds a DataTable column only for non-blank header text. Then, for data rows, it loops `column` from 0 to `federalBankTable.Columns.Count` and reads `table.Rows[k][column]`. That treats the DataTable column index as if it were the PDF cell index. The existing comment even says data cells are placed by position against the non-blank names only. As soon as a blank header cell sits before a named one, every later column reads from one cell too far to the left. That explains why withdrawals and deposits turn up in the wrong fields.

The fix I want is to remember, for each named column, which source column it came from. I'll keep a `List<int>` next to `federalBankTable` and add `column` to it every time I add a header. When reading data rows I'll look up `sourceColumnIndexes[column]` instead of using `column` directly. A different route would be to keep the blank columns under placeholder names. That would push junk columns into the DataTable, and later code looks columns up by name, such as `dataRow["Withdrawals"]`, so I'd rather not. Storing the mapping keeps the DataTable the same shape as today and fixes only where the values come from. I'll also update the comment to match.

Edge cases: the list is filled only while handling the header (`i == 1 && k == 0`) and is declared outside the page loop, so it applies to every page. That probably assumes later pages use the same column layout as page one, which deserves a look. If a later page's table has fewer columns than the mapped index, indexing will throw, just as a too-short row can today.

The second problem is in the mapping step. `decimal.TryParse` results for Withdrawals and Deposits are thrown away, so a bad value quietly becomes 0. I'll check the return value and call `_logger.Warn` with `rowCount` and the raw cell value. The 0 assignment stays so behaviour doesn't change beyond the logging. A test should use a statement whose header has a blank cell between named columns and confirm each field gets the right value. A second test should check that an unparseable amount logs a warning and still gives 0.